Starting a new game does not fully reset progress. The upgrades bought in an earlier run stay owned, and the previous level-up threshold carries over. A fresh game should begin with nothing bought and level progress cleared, so that earlier runs do not leak into it.

The new-game reset in GameManagerScript sets PlayerLevel to 1, PlayerXP to 0, LevelUpXp to 500, and also resets PlayerMaxHealth, XpInterest and DamageBonus. It never clears PrevLevelUpXp. It also never touches the sixteen static upgrade flags on UpgradeMenuScript, which run from StoneArrowU through VolleyU. Those flags are statics, so they live for the whole process. After a save is loaded or a run is played, they stay true into the next new game. ArrowScript reads flags such as StoneArrowU and ObsidianArrowU when it works out damage, so a new game would wrongly start with stronger arrows.

I'll clear the flags and PrevLevelUpXp in the same place as the other resets. Then anything that already calls this reset gets a clean state. I'll set all sixteen flags to false explicitly. I still need to check whether any other per-run static, such as ReloadBonus or HealthBonus, is missed here. A test should fill every saved value and every flag, call NewGame, and check that the snapshot differs from the saved one.